The telephony code has meaningless local names such as a, b, num, temp, str and A_0, which make it hard to read and maintain. Rename them to descriptive names across the telephony classes so intent is clear, with no change in behaviour.

In the connection probe, the timestamps around m_uccServerConnection.IsCallbackRegistered() are called a and b. The code then takes their difference and logs only when the duration exceeds 500 ms. The names say nothing about what they measure, and the same habit shows up elsewhere: temp in the call indexer, A_0 in Dispose, num in the call-count properties, str and _client in the registry client. I am renaming the two timestamps to probeStart and probeEnd and keeping diff and duration, which already read well. The try block sits between the two timestamps and I leave it alone. This is a naming pass only.

I am deliberately not moving to a Stopwatch or changing the threshold. That would change behaviour and does not belong in a readability cleanup. Since nothing observable changes, the tests I would rely on are a successful build and the existing suite passing. A new test would assert nothing useful.